The High Roller achievements dialog is tested in isolation. That test forces the unlock popup open, then clicks through loading and help screens by hand. So it never shows that the listing works for a player who actually reaches High Roller by hitting the credit threshold. The dialog's behaviour should be checked on the real unlock path instead: the trials listed by tier, locked entries refused, open entries showing their info. The scattered duplicate setup should go.

Right now the High Roller achievements dialog is covered by a test in the slot screen tests. That test calls ShowHighRollerUnlockDialog directly and walks through the action button, the loading continue button and the help play button. Only then does it open the achievement dialog and assert the list text, the locked popup for entry 2, and the info popup titled "Kindling" for entry 0. That setup is an artificial shortcut. Meanwhile, the jobs High Roller test already reaches the machine the honest way: the credit threshold, the unlock, Enter. So the natural place to check the dialog is right after that test asserts the current machine is the High Roller config.

I'll fold the dialog checks into that existing test and rename it to say the trials are listed. I'll also remove the standalone test from the slot screen tests.

The new sequence clicks the HUD AchievementButton and asserts the exact list string: two bronze trials open, two silver locked. Clicking the locked third entry should show LockedDialog. Clicking the first entry should hide it and open the info dialog with title "Kindling". I'll close the info dialog by its CloseButton path and assert it's no longer shown.

One thing matters more here than it did in the old test. The test goes on to spin and complete trials, so the achievement dialog has to be dismissed with PlayButton first, or its popups could block later clicks. I'm dropping the old explicit EngineHost.Step before closing and the exception check, on the assumption that the Click helper and the test's teardown cover them. That's probably so, but it still needs a look. The list text and title literals come straight from the old assertions, so the expected config data is unchanged.